The comments in the invoker classes say that JNI method IDs are cached in static fields shared by every instance. That no longer matches how the IDs are stored. We want these comments corrected everywhere they appear, so anyone reading or maintaining the invokers understands where each ID lives and how long the cache lasts.

Right now the comments around id_isFalse and id_isNegativeResult say the method ID is cached "in a static field". The isNegativeResult comment also says method IDs and delegates are both "shared by every instance through static fields". The method IDs sit in fields of each invoker and are looked up against that invoker's own class_ref. So the lookup happens once per instance, not once globally. The delegates, as far as I know, remain static. The comments are stale, and a reader could wrongly assume one instance's ID gets reused for another class.

I'm only changing wording. The lazy zero-check, the GetMethodID call and CallBooleanMethod stay as they are. The race note is still true: two threads on the same invoker store the same ID. For isNegativeResult I'll separate the two caches, with method IDs per invoker and delegates static. The same rewording goes into the other invoker files, Im, EqualTo, HasComplexNumber, IsValue, Optional, InvokeIsAST, Inc and IsUnit, so they all agree. No behaviour changes, so there is nothing new to test.